Two problems in the EtiVo face. If the EtiVo service is down when the user refreshes the queue, the failure escapes the background refresh. The window is probably left stuck "updating" and cannot refresh again once the service is back. Each refresh also seems to leave a connection open on the service.

Separately, editing an AutoTivo entry on a day-first system such as en-GB fills the date boxes day-first. The dialog's labels and its parse read month-first, so saving quietly moves the date. The "not recognized" message also asks for dd/mm/yyyy when month-first is what is accepted.

Wanted: refresh failures are reported and recoverable, connections don't pile up, and dates round-trip whatever the culture.

The refresh runs through `UpdateShowsDelegate`, and its completion callback calls `d.EndInvoke(ar)` directly. When the service can't be reached, the exception rethrown there escapes on a pool thread. The `lock (UpdateSync)` block after it never runs, and that block is probably what clears the "updating" state. I'll wrap `EndInvoke` and route the exception to `Application_ThreadException`, so the user sees the usual unhandled-exception message. The flag reset below it then still runs, and the next refresh works. The update routine also creates `newEtiVo` and never disposes it. Disposing it when the loop ends should release the client connection on the service side.

For the dialog, the fields are filled with `ToShortDateString()`, which follows the current culture. The validation and the labels are month-first, so under en-GB 1 Feb 2027 is written as 01/02/2027 and read back as 2 January. Rather than make parsing culture-aware, I'll format the four air and complete date fields with `ToString("d", CultureInfo.InvariantCulture)`. That matches what the parser already expects. The error text saying dd/mm/yyyy is simply wrong, so it becomes mm/dd/yyyy, and the other test asserting the old text has to follow.

In the queue test I'll check that the service's private `m_clients` holds a single client after a refresh. Then I stop the service and refresh again, and wait until there are three messages and `UpdatingShowsList` is false. I'll assert the "could not be contacted" message and the "An unhandled exception was thrown: Cannot contact EtiVo." message. After that I restart the service on the same port and confirm a refresh lists four shows again. In the AutoTivo test I'll open the edit dialog under en-GB and restore the old culture in a `finally`. After a refresh, the start column must still read 1 Feb 2027.